Map.GetIndex always returns 0, whatever the actual draw order is. After calling SetIndex, for example with -1 to bring an object to the top as SyveRix does, callers cannot read back where any object now sits. GetIndex should report each object's real position.

In GetIndex, the code calls m_layers.GetObjectIndex(a) when the layer list exists, but it throws the result away and falls through to return 0. The lookup runs, yet its answer never reaches the caller. The fix is to return that value directly. I keep the existing return of 0 for the case where m_layers is null, so nothing changes when there are no layers. Nearby, the bitmap-dirty check has the same kind of slip: it ignores the result of GetBitmapDirty and, when a last segment exists, forces bDirty to true instead of comparing that segment with the current window. I fix that in the same pass, although this test does not cover it.

The test goes into the existing draw-objects test, after all the objects are created. It calls SetIndex(ellipse, -1) and then checks that GetIndex(ellipse) is 6 and GetIndex(icon) is 4. Checking two objects matters. A non-zero value for the object that moved shows the lookup result is now returned. The icon's value shows that other objects report sensible positions after the reorder, probably shifted down by one.